The player light and shadow meshes only work at the current ray count. Their vertex, triangle and UV arrays are sized with fixed numbers (721, 720 * 3, 1440, 4320) instead of the ray count the loops use. If anyone changes the number of rays, the mesh code either throws index errors or builds meshes with stray zeroed vertices and degenerate triangles. I want both meshes to size themselves from the ray count so it can be tuned freely. While in this code, the misspelled private shadow mesh field should be spelled correctly.

RefreshLightMesh and RefreshShadowMesh build their arrays from literal sizes. The light mesh uses 721 vertices and UVs and 720 * 3 triangle indices. The shadow mesh uses 1440 vertices and UVs and 4320 triangle indices. The loops that fill these arrays already iterate over COUNT: the light triangle loop runs i < COUNT, and the shadow loops write to vertices[i] and vertices[i + COUNT]. So the literals only agree with COUNT by coincidence, probably because COUNT is currently 720. The light mesh's vertex and UV fill loops use 721 directly as their bound, so they are tied to the literal rather than to COUNT.

The fix is to express every size in terms of COUNT. The light mesh has a centre vertex plus one vertex per ray, so it needs COUNT + 1 vertices and UVs and COUNT * 3 indices, and its fill loops should run to COUNT + 1. The shadow mesh has an inner and an outer ring of COUNT vertices each, so it needs COUNT * 2 vertices and UVs, and with six indices per ray it needs COUNT * 6 triangle indices. I considered keeping the literals with a comment saying they must match COUNT. That keeps the trap in place, and the loops already make the relationship explicit, so deriving the sizes is the honest form.

The rename of _shadownMesh to _shadowMesh is purely private: it is set in the setup code from meshFilter.mesh and used only inside RefreshShadowMesh. I leave the public shadownMaterial field alone. It is probably serialized and assigned in the inspector, and renaming it would drop those assignments unless a FormerlySerializedAs attribute is added. That is a separate decision.

There are a few edge cases to check. verticesArrayIn is indexed up to COUNT - 1 in both methods, so it must be allocated with COUNT entries. I need to check RefreshVerticesInfo and wherever verticesArrayIn and verticesArrayOut are created, in case they also use a literal. GetShadowTriangleP1 through P3, and whatever computes the light triangle indices, probably wrap around using COUNT. If any of them uses a hard-coded 720 or 1440 for the wrap, a different COUNT would produce out-of-range indices, so those need a look too. The light UV formula depends only on LightRadius and the vertex positions, not on COUNT, so it stays unchanged. The shadow UV loop already runs to COUNT * 1.

For testing, set COUNT to a value other than its current one, for example a small number. Then confirm that both meshes build without IndexOutOfRangeException and that the sizes match. The light mesh should have COUNT + 1 vertices and UVs and COUNT * 3 indices. The shadow mesh should have COUNT * 2 vertices and UVs and COUNT * 6 indices. Every triangle index should be below the vertex count. At the current COUNT, the generated meshes should be identical to what the game produces today.